In the default-format export, the 中古数 (used count) and 新品数 (new count) columns hold the wrong values. Each gets the value of the column just before the one it should read, so the file shows some other field where the used count belongs and the used count where the new count belongs. Anyone who relies on these counts to judge pricing or stock is misled. The default output should show the used count and the new count in their own columns. This has to hold the same way whether or not the grid is filtered, and the file must keep its 14-column default layout.

Right now every default-format row is written as DRow[1], an empty field, DRow[2], DRow[3], DRow[5], DRow[4] and DRow[6], followed by DRow[30] and DRow[31] in the two count slots, then three tabs, DRow[35] and two trailing tabs. The BatchSearch row keeps tyukoSu (used count) at index 31 and sinpinSu (new count) at index 32. So the count slots are off by one. The used-count slot gets DRow[30], which is probably an unrelated text column, and the new-count slot gets the used count.

This same string is written in three places. One is the radioButtonDefault branch of the unfiltered loop. Another is the fallback else branch, which writes rows inline instead of calling WriteDefault. The third is WriteDefault itself. A comment already says the inline copy must stay identical to WriteDefault, so I have to fix all three together. Folding the inline branches into calls to WriteDefault would remove the duplication, but that is a wider restructuring than this bug needs. I'm keeping the inline writes and correcting the indexes in each one. I'll also update the comment so it names tyukoSu DRow[31] and sinpinSu DRow[32], and so it lists DRow[32] as the field followed by the empty columns instead of DRow[31].

The number of tabs and every other field stay as they are. Each row still has 14 fields: the two counts sit at zero-based positions 7 and 8, and DRow[35] at position 11. Only the two index values change. DRow[35] and the other columns are untouched, so the suggested-price and quantity fields keep their meaning.

A test should insert a BatchSearch row in which numeric columns hold i*10 and text columns hold "c"+i. Column 30 is not numeric, so its value is the text "c30", while 31 and 32 give 310 and 320. The exported default file should show 310 and 320 at positions 7 and 8, and "c30" should appear nowhere in the row. The test should check the filtered path, the unfiltered path and WriteDefault, and confirm that every row still splits into 14 tab-separated fields.